When cached meshes are sent, the subsets are ordered by material id and empty subsets are dropped, so their geometry is never observed. Send subsets in source order with the empty ones included. Separately, reading all KeyShot materials from the library should go through Python.

Right now the sending loop calls ExtractSubsetMeshes with orderByMaterialID: true and then walks extractedSubsets in that order. Empty subsets are probably dropped by default, so whatever geometry they carry is never seen downstream. Shaded face caches are now built with one material start entry per material slot, and empty slots are kept, so an empty subset can still mean something. I will call ExtractSubsetMeshes(includeEmptySubsets: true) and rely on source order instead. Source order is deterministic too, so sending stays reproducible and I will reword the comment to say so.

The loop body and the disposal counted by extractedDisposeIndex probably need a look, so that empty subsets are handled and disposed without faulting. A test should pin down that a mesh with an empty middle subset sends every subset, in source order.

GetAllKeyShotMaterialsFromLibrary will return GetAllKeyShotMaterialsThroughPython instead of calling KeyShotMaterialLibraryReader.ReadAll. The out warning is passed through the same way as before.